Dialog messages are not loaded from the game's own data. The setup reads ten tables but not the dialog message table, so `GetDialogMsg` returns null for entries like the battle confirmation prompt. The game should load its dialog messages at setup and serve them by their define key.

Right now `SetUp` reads the adjacent-point, broadcast-script, chara-event, enemy, icon, map and other tables, then calls DeleteFile. It never touches db_dialogmsg. The data test even asserts `Game.GetDialogMsg("mes_select01")` is null, with a comment saying dialogs come from the engine database. I want the game to read db_dialogmsg alongside the others, before DeleteFile, and to build the `dialogMsg` dictionary keyed by `define`, the same way `broadCastScriptDic` is keyed by `id`. A `ToDictionary` throws on duplicate keys, so the table probably needs unique defines. That is worth confirming.

The test should drop the null assertion and pin down the real data. For "mes_battle01" it should check dialog_type "dialog", button_type "yesno", the message "Fight the enemy here?", language "en" and icon_flag 0. It should check that the list holds 13 entries. It should also check that an unknown key such as "mes_none" still yields null and does not throw.